Tagging nodes goes wrong in two ways. First, the "Cablemanager" text note type is created with a width factor that is far from the normal 1.0, so tag text looks stretched or squashed. Second, a cable tray or conduit with no system name, or a family instance with no symbol name, makes the tag command fail. It should fall back to an empty prefix instead, so a tray still gets its id and end, such as "_10-0". Tags should render at normal width and every element should still be tagged.

When the Cablemanager text note type is created, TEXT_WIDTH_SCALE is set through CablemanagerUtils.ConvertMMToInternalUnits(10). That treats a unitless width factor as a length of 10 mm, so the stored value is not 1. The neighbouring TEXT_SIZE call does need the conversion, because it is a real length, and that is probably why the pattern got copied. The fix is simply to set 1.0. A test can read the type named "Cablemanager" back and assert that the width scale is 1.

In the tagging branch, systemName comes from get_Parameter(RBS_SYSTEM_NAME_PARAM).AsValueString().ToUpper() ?? "". The trailing ?? "" never helps, because the dereference happens first. If the parameter is missing, get_Parameter returns null and the call throws. If the parameter has no value, AsValueString may return null and ToUpper throws. The familyName lookup through SYMBOL_NAME_PARAM has the same fault. I'll use null-conditional access at both steps so the existing ?? "" fallback actually applies. The rest of the label logic then runs with an empty prefix, and a tray with id 10 at end 0 gets the label "_10-0". I'd rather keep the empty-string fallback than skip these elements, because the id and end are still worth tagging. The test should remove RBS_SYSTEM_NAME_PARAM from the host document, run TagNodes, and check for exactly one note reading "_10-0". Other places in the project may read parameters in the same unguarded way, and they probably need a look too.